Two HUD effects misbehave. The screen blink fade subtracts the total real time since startup each frame instead of the time since the last frame. A blink early in a session lingers, while one fired minutes later clears almost at once. The crosshair also uses the thin sprite when it should look thick, and the fat one otherwise. Both should behave the same at any point in play. The player test suite should also cover these HUD paths: location name, interact text, save message, damage numbers, damage indicator, money pickup and deposit, jump and kick, and the SLiza transformation and its expiry.

In ScreenBlinker, the active branch of the update lowers the image alpha by Time.unscaledTime times 0.00125 each frame. unscaledTime is the real time since startup and only grows, so the amount taken off per frame grows with the session. Shortly after startup the decrement is tiny and the blink lingers. After a long session one or two frames push alpha to zero or below, and the check that follows ends the blink early. The fix is to use Time.unscaledDeltaTime, which gives a per-frame rate independent of when the blink starts. I keep the unscaled clock, not Time.deltaTime, because a blink probably has to keep fading while the game is paused or time-scaled.

The cursor bug is a plain inversion. In ScreenHudCursor, each hair gets crosshairThin when thick is true and crosshairFat otherwise. Swapping the two assignments makes the flag mean what it says. I leave the alpha assignment that follows as it is.

For the tests I need a HUD rig that can show a location name. The PlayerHUD rig builds the saving message, the interact text and the cursor, but nothing for the location. So the rig gets a HudLocation child with a name text, a canvas group, and two dots and two lines. Then ShowLocationName can run without null references.

The blink test has to fail on the old code. It creates the blinker inactive, assigns the image, activates it, blinks once and steps a single frame to record the alpha. After running 100 simulated seconds it blinks again, steps once, and expects the same alpha to four decimals with the image still enabled. With the old formula the second decrement would be far larger and would probably disable the image. The cursor test checks that the first hair starts with the "fat" sprite at 0.6 alpha. Since the crosshair should look thick at that point, the old inversion would fail it. The same HUD test also checks that the spread grows after a pistol is equipped. It covers the location text fading in, and interact text being upper-cased and then clearing. It checks that the save message hides after 6.1 seconds while timeScale is zero, then restores timeScale to 1. Last, a damage number should show "12" and be gone after 1.1 seconds.

I also want coverage for flows that touch the HUD indirectly. In the existing player test, one Space press should raise the player and one Q press should push the kick state past 1. After fixed damage there should be exactly one DamageScreenIndicator. The money test drops 123 as five bills and lets them be collected. It checks the total and the counter text, then presses the mailbox slot. After that the deposited amount is 123 and the carried total is back to zero. It also checks the "Deposit made: $123" message, that the box is unavailable, that the slot is hidden and that the SetPlay trigger is set.

The SLiza test is the most fragile. It needs an armor, a pistol, the claws as the special weapon, an underarmor, and a CutsceneSystem pointing at an inactive transform cutscene with a PlayableDirector. Pressing H should disable the controller, show the cutscene, hide the HUD and freeze time. It should also add a pickup, equip the claws and triple the kick damage. Finishing the animation should restore control, the HUD and timeScale. After 41 seconds the mode should have ended, and the pickup count, equipped pistol, kick damage and armor points should all be back. Every new test except the blink test also checks that Engine.Exceptions is empty.